The spawn code uses cryptic local names that make it hard to follow. In `SpawnEnemy` and `SpawnPower` the locals are called `tEnemy`, `blark`, `pTemp` and `pTempl`, and the enemy index is declared in an odd way that suggests it means something when it does not. The reroll logic for power-ups is already tricky, and these names make it harder to review or change safely. I want these two methods to read clearly, with names that say what each value is: a prefab index or the spawned instance. Spawning behaviour must stay exactly the same.

In `SpawnEnemy` the chosen prefab index is declared with `var tEnemy = new int()`. That gives it a value of zero, but the value is never used, because both branches of the following if/else overwrite it. The index is either a random value in the range of `enemyObjects.Length` when `playerScript.setColor` is -1, or `setColor` itself. The instantiated Transform is then stored in `blark`, which tells the reader nothing. `SpawnPower` has the same problem: `pTemp` is the index into `powerObjects` and `pTempl` is the instance. That pair differs by a single letter, inside a method that already has several reroll loops to keep straight.

I'm renaming these locals to `enemyIndex`, `enemy`, `powerIndex` and `power`. For the enemy index I'm declaring a plain `int` with no initializer. C# definite assignment accepts this because both paths assign it before `Instantiate` reads it. It is more honest than a throwaway zero, and the compiler will complain if someone later adds a path that forgets to set it. I considered merging the branch into a conditional expression. I'm keeping the if/else so the existing comment about -1 still sits directly above the logic it describes.

I'm leaving `currentEnemy` as it is in `SpawnPower`. The comment there says power-up prefabs also carry an `enemyScript` for gravity, so the name fits the component being fetched, even on a power-up. The fixed indices 6 and 5 for `isAllSpeed` and `isAllSize`, the 0.5 energy reroll, and the research loops keep the same conditions and only take the new index name. The comments already warn that these loops only end if `powerObjects` contains a non-research entry. A rename is not the place to change that logic, so those conditions stay exactly as they are, and any fix belongs in separate work.

Before I rename, I need to check that the class has no field or property called `enemy` or `power` that these locals would shadow. If it does, the rename could quietly change what later code refers to. Nothing else should need to change. These are method locals, and the public signatures of `SpawnEnemy` and `SpawnPower` stay the same. I'm doing the same readability pass on the floating-text script, so the cleanup is consistent across the two files.

The risk is a missed occurrence. The old name appears several times in each loop condition and body, and it is also used as the rotation source inside the `Instantiate` call. If one is missed the build fails rather than silently misbehaving, because the old names would be undeclared. Still, I'll search for `pTemp`, `tEnemy` and `blark` afterwards to be sure none remain.

A test should pin down that behaviour is unchanged. With `setColor` at a fixed index, that prefab spawns. With -1, the index stays within `enemyObjects`. With `isAllSpeed` the power index is 6, and with `isAllSize` it is 5. Research entries are still rerolled away when `unlockID` is -1. The spawned object always gets `SetGravity(randGrav)` called through its `enemyScript`.